The waveform chart's X axis is created with AxisId.First. Every other chart now identifies its horizontal axis by a Cartesian X identifier. The waveform chart should use that same identifier, so that code looking up a chart's X axis treats waveform plots the same way as the others.

In this waveform chart, the X-axis factory does one of two things. For a ValueAxis it builds a ChartWaveformXValueAxis, passing index 0 and XAxisTitleFormat. For a TimeAxis it builds a ChartWaveformXTimeAxis. Any other axis type raises ArgumentOutOfRangeException. Both branches pass AxisId.First. Meanwhile the time/value chart and the bar chart are moving from AxisId.X/Y to AxisId.CartesianX/CartesianY. The properties controller now compares mainAxisId to AxisId.CartesianX, and the X dimension control defaults to it. If waveform stays on AxisId.First, its X axis probably stops matching those lookups, for example the horizontal tab in the properties dialog.

The fix is to pass AxisId.CartesianX in both branches and leave the index, the format and the exception path alone. I'm not adding a waveform-specific identifier, because consistency with the other charts is the whole point. I still need to check for remaining references to First, X and Y in the enum and elsewhere. A test should confirm that a waveform chart built from either a value axis or a time axis reports CartesianX as its axis id.